The create-and-update tests for AgeManager, SchoolGradeManager and AttachmentManager also assert that an update with a stale concurrency stamp throws DbUpdateConcurrencyException. That outcome comes from the persistence layer rather than from the managers, so these tests check more than the managers promise. They fail for reasons unrelated to the managers' own checks. The tests should cover only what each manager owns: input validation on create, and the values that create and update save, including the tenant. The test names and the class summary should describe that narrower scope.

Each of the three tests does the same thing today. It creates an entity through its manager and updates it using the stamp from creation. It reads the entity back and compares the saved fields and the TenantId. Then it updates again with the same, now stale, ConcurrencyStamp and expects DbUpdateConcurrencyException. Last, it expects ArgumentException for bad input to CreateAsync: an empty age name, a 257-character grade description, or a blank attachment entity type. The test names end in "and_a_stale_stamp_fails", and the class summary says the tests cover "the concurrency stamp where they take one".

The stale-stamp assertion does not test anything in the manager. The manager only passes the stamp through. The exception comes from the stamp being mapped as a concurrency token and from the provider enforcing it on save. Whether the second call throws therefore depends on the fixture's unit-of-work and tracking setup, not on AgeManager or the others. That is the wrong coupling for a manager test, and it makes these tests fragile. I am trimming other suites in the same way, removing cases that reach past the unit being tested, so this fits with that work.

One option is to keep the check and move it to a separate test of repository or persistence behaviour. That would be the right home if the project wants stamp enforcement pinned down at all. Here I am narrowing the scope only. So I remove the assertion from each test, drop the stale-stamp suffix from the three test names, and change the class summary to "their checks and what they save". I do not weaken the other assertions. The first update still passes the entity's ConcurrencyStamp, because that is how the manager's signature is called. The round-trip check of saved fields and TenantId stays, and so do the ArgumentException cases.

Two smaller points follow. First, DbUpdateConcurrencyException may no longer be used anywhere in this file once the three assertions go. I need to check whether the using for the EF Core namespace is still needed by other tests here before removing it, because GetAsync or other helpers may rely on it. Second, the other tests in the class, for the remaining managers, may also mention stamps. I should look at them so the new summary is true for the whole class.

After the change, each test should still pin down three things. The update persists exactly the new values, including nulls such as SchoolGrade.Stage and Attachment.Group. The tenant is carried through. Invalid create input is rejected with ArgumentException. Those are the managers' own duties, and the tests should fail only when one of them breaks.